Single-line text components shrink themselves whenever their rendered width exceeds a configured maximum width, so labels end up at inconsistent sizes. Single-line text should always display at its configured maximum scale, and the width limit setting should go away entirely.

Today the scale update returns early for multiline text. Otherwise it applies maxScale and then, if maxWidth is positive, measures the absolute x of GetSize(). When that width is greater than maxWidth, it scales both axes down by maxWidth divided by width. This is the behaviour that makes long labels render smaller than their siblings. I could leave the field at zero on every instance. However, a public serialized value that quietly changes layout invites the problem back, so I am removing both the field and the shrink branch. After that, single-line text always ends at SetScale(maxScale.x, maxScale.y).

Removing a public field means every caller that assigns maxWidth has to change, and those still need a look. Serialized prefab and scene data holding the old value is probably just ignored. GetSize is still an abstract member, but this path no longer calls it, so I should check whether anything else uses it before leaving it alone. A test should confirm that a single-line text with a very long string keeps exactly maxScale, and that multiline text is still left untouched.